When an app link like "dorveno://itsme?code=ab12&state=x" arrives, the stored deep-linking code is "ab12&state=x", not "ab12". It also stays URL-encoded. Handlers that read the code get garbage. The code should stop at the next parameter and be decoded.

Right now the handler splits uri.Query on the first "code=" and takes everything after it as the code. Any later parameters such as "&state=x" end up inside the value, and percent-encoded characters are left encoded. The comment above the split even documents this as intended, and the test asserts "ab12&state=x". A link without "code=" returns early with no event, and that should stay as it is. I'll keep the existing split and cut the second part at the first '&'. Then I'll run it through Uri.UnescapeDataString. I'm not switching to a full query parser, because the surrounding logic and the early return rely on this split. If "code=" is the last parameter, Split('&')[0] just yields the whole remainder.

The code is stored in ContextHelper.deepLinking before the event fires, so handlers will see the trimmed, decoded value. I'll rewrite the comment to describe the new behaviour. The test should assert "ab12" for "?code=ab12&state=x". It should also keep checking that "?error=denied" raises nothing. A percent-encoded code would be worth pinning too.